The fly-to-target tween in DoTweenExtensions hard-codes its flight speed of 12 units/s and its InOutQuart easing. Food items elsewhere are meant to share one flight speed and feel. Any tuning would have to be repeated by hand. The tween should take these from the single place that defines how food items fly.

The extension works out the flight length from the distance between tr.position and dstPos. When no time is given, it divides that distance by a literal 12f and then applies a 0.32s floor. Both the DOMove and the optional DOScale use Ease.InOutQuart. These are magic numbers tied to how food items fly, so I will read them from FoodItem instead: FLY_SPEED for the divisor and FLY_EASE for both eases. Other parts of the project are moving literals into named constants the same way, for example the volume limits and scene names. Before relying on FLY_SPEED and FLY_EASE I need to confirm they exist on FoodItem, and probably add them with values 12 and InOutQuart so nothing changes.

An explicit time still overrides the speed, and the 0.32 floor stays a literal. The fade still runs over the second half of the flight. The comment's 12 units/s wording should stay correct if the constant keeps that value. A test should pin that a 6-unit flight takes 0.5s and a 2-unit flight takes the 0.32s floor, and that the move and scale tweens use the shared ease.